The user-management tests and the login tests each carry their own copy of the same steps: filling in the user form with rights and saving it, and logging in. The user-management tests also check logins by calling the login form's password check directly instead of going through the dialog, and they select a list row through their own reflection code. I want the user-management tests to create users and log in the same way the login tests do, so that a fix in one place covers both, and so that a failed login reports the dialog's actual message instead of only false.

Right now `Benutzer_mit_Rechten_anlegen_aendern_loeschen` fills in the `EquusUser` form field by field. It clicks Neu, sets first name, last name, short name and both password boxes, and sets the validity from yesterday to a year ahead. Then it clears every checkbox under `TabControl_Rechte` via `Kästen` and ticks three rights before clicking Speichern through `Dialoge.Bedienen`. `AnmeldungTests.Benutzer_anlegen` does the same sequence with its own copy of `Kästen`, a different name and different rights, wrapped in Try/Finally with `Close`. These are the same procedure written twice.

Login is also duplicated, and the copies do not test the same thing. The private `Anmelden` here shows a `LoginForm` and calls `BenutzerPrüfen` directly, returning a Boolean. `AnmeldungTests.Anmelden_als` types into `TextBox_Benutzername` and the password box, goes through the dialog, and returns the message it shows. The Boolean path skips whatever the Anmelden button does around the check. A deleted user only shows up as `False`, with no sign of why. I'd rather every login in these tests go through the dialog as a user does it.

So I'll move the form filling into one `Friend Shared` function in this class, `Benutzer_speichern`. It takes the `EquusUser` form, the names, the short name, the password, the end date and a ParamArray of the checkboxes to tick. It returns the dialog titles from saving. The validity start stays yesterday inside the helper, because both callers use that. The rights are passed as the form's own checkbox controls rather than as names or indices, so a renamed control still breaks at compile time. Returning the titles lets this test keep asserting `{"Benutzerkonto Speichern"}`, while `AnmeldungTests` can ignore them. I considered putting the helper on the `AnmeldungTests` side, but user creation belongs to the user-management tests, and `Kästen` already lives here. `AnmeldungTests` then drops its copy of `Kästen` and swaps its Try/Finally for a `Using` block around the form.

On the login side, `Anmelden_als` becomes `Friend` and my `Anmelden` goes away. The assertions become message checks. An empty string means a successful login, both after creating and after changing "mh", and for the admin who must not be deletable. After deleting "mh", the expected message is "Benutzername oder Passwort ist falsch.". That assertion is stricter than `Assert.False`. It also pins the wording the dialog shows, which is what a user would see.

`Wählen` currently finds the row by the short name in column 3, sets `CurrentCell` and invokes `OnCellClick` through reflection. That reflection is the reason for `Imports System.Reflection`. I'll route it through the shared `Zeile_klicken` helper, passing the row index from `Benutzerliste(...).IndexOf(Kurzzeichen)`, and drop the import. I still need to check that `Zeile_klicken` clicks the same column as before and sets the current cell, because `EquusUser` probably reads its selection from there. One edge case is a missing user: `IndexOf` returns -1 where `First` used to throw. The callers only choose users they just asserted are in the list, but a bad index should still fail loudly rather than select nothing.

Once the helpers are shared, the tests should still pin the same behaviour. The new user saves with exactly one "Benutzerkonto Speichern" dialog. After login, `RechteString` starts with "NNJN" and position 113 is "J". After the change it starts with "NNNJ" and the display name is "Mia Hufschmied". After deletion, login fails with the dialog's message, and the admin survives a delete attempt with a "Hinweis". The login tests' own user, with its four rights and end date, must behave as before.